Several base UI tests only pass because of whatever the default game data happens to be. They assume a certain tile toughness, a certain drill level and a certain player state after going through a portal. When those defaults change, the tests break for reasons unrelated to the feature under test. Each test should set up the state it needs, and the drill-title check should be a plain, readable expectation.

The item-bag test adds sp id 2, uses it, waits 5.1 seconds and then expects the tile at (20, -1) to be gone. Whether that happens depends on the tile's itemAssets.life. The test already pins the player's life to 1000, so I'll pin the tile's life to 400 the same way, by casting ground.GetTile to TileItem. That makes the outcome independent of tuning. One thing still needs a look: itemAssets is probably a shared asset, so changing it may leak into other tiles or other tests. The drill test is similar. It reads the head1 component title, currently asserted through an odd "合金钻头 Lv.1".Replace("合金", "基础"). I'll set GetCarCompByName("head1").level to 4 before opening the cart and assert "基础钻头 Lv.4" directly. A level other than 1 also shows that the title really reflects the data and is not a hard-coded default. The "伤害+20" stat expectation stays as it is.

In the portal test, after travelling back the player sits at x = 25.5, and then "click Delete" is expected to reset PortalDepth to "未使用". I'll call play.Player.Init(false) between those two steps. The intent is probably to put the player back into a known state first, so the delete step tests the portal, not leftovers from the trip. The exact meaning of Init's false argument is unclear from here and should be checked before relying on it. The tests should still pin the tile disappearing, the position of 25.5 and the "未使用" text.